Tapping an NPC in the world does nothing, so a player cannot open an NPC's talk (merchant, guide and so on) by touching it. Only code paths can start that talk today. A tap on an NPC's body should open its talk window, the same way a tap on another player opens the player menu.

When the HUD windows are set up, this code hooks `WorldNet.Instance` into `windows.tapNet` and subscribes `OnPlayerTapped` to `PlayerTapped`. Nothing listens for taps on NPCs, so the talk can only be opened by calling `RanQuestState.SendNpcTalkOpen` directly, which is what the tests do now. I expect WorldNet to raise an `NpcTapped` event carrying the NPC's id, probably the same id `SendNpcTalkOpen` takes. If the signatures match, I can subscribe `SendNpcTalkOpen` directly. That avoids a wrapper method on the windows class, and the static method group gives a stable delegate to unsubscribe.

The teardown must drop that handler next to the `PlayerTapped` unhook, under the same null check on `tapNet`. Otherwise a rebuilt HUD would stack subscriptions and send the talk-open twice. The tests should go through a real tap: wait for the merchant's or guide's `Body` to be shown, click it, and expect the talk window or page. A second tap after closing the shop should reopen the talk.